Saving a captured camera frame to disk is tied to the main window, so it can't be reused or tested without building that whole form. The save should be usable and testable on its own, while photos are still stored exactly as they are today.

When the camera stops, the capture handler in frmMain calls SaveImageCapture on picTool.Image. If a tool record is being updated, it saves to PhotoFileNameToSave. Otherwise it saves to PhotoStorageLocation with "Photo.jpg" appended. Then it records the photo through DBMgr.InsertPhotoForTool. SaveImageCapture is probably a member of the partial frmMain class, so any test of it has to create the main form with its camera and reader start-up. The form tests being written avoid exactly that.

I'll move the routine into a standalone VideoHelper and call it through that name in both branches. I'll leave the arguments, the file paths and the database calls untouched, so behaviour stays the same. The old definition has to go, and any other callers in frmMain still need a look. A test should pin down that saving a small bitmap to a temporary path writes a file that loads back as an image of the same size.